The remark dialogs do not agree on how a new remark is marked. The shared edit-mode setting has a special "add" value that only the mobile remark form uses, next to the normal "create" value. The mode should mean just "create" or "modify" everywhere. A new remark in the mobile form should then be handled as created: focus on the reason field, the visibility warning, and being added to its group.

Right now frmMobileRemark checks for EditMode.Add in three places. On load it selects txtReason. Before saving a non-template remark, it shows the unrestricted-remark warning when HasVisibleRestrictionsTab is false. On save it adds _remark to _remark.RemarkGroup.Remarks. The warning and group-add checks also cover Modify when the remark is created from a template. The unrestricted warning also fires for Modify when the remark has categories or registration options, and the group add also fires for Modify when the remark's Id differs from _initialRemark.Id. The enum's doc comment describes Add as the mobile form's way of adding a remark "in another way than by its own create path". That makes the mode mean something different in this one form. If a caller opens the mobile form with the ordinary create mode, none of the three branches runs: no focus, no warning, and the remark never reaches its group.

I am folding Add into EditMode.Create, which is probably the value the other dialogs already use for new objects. I will update all three checks and narrow the enum comment to create or modify. Every other reference to Add still needs a look: the callers that open frmMobileRemark, and possibly list code that picks the mode. Removing the value should make the compiler point them out. The Modify branches stay as they are. A test should check three things. A remark created in the mobile form ends up in RemarkGroup.Remarks exactly once. The unrestricted warning still appears when no restrictions tab is visible, and choosing Cancel returns Nothing. A plain Modify of an existing remark with the same Id is not added again.